LetterCounter carries small bits of syntactic noise: a redundant parenthesis in its invariant, a fully qualified array copy call, and an unneeded cast when enumerating counts. I want these tidied so the class reads cleanly, with no change in behaviour for callers.

Right now ObjectInvariant wraps counts in extra parentheses, the copy method spells out System.Array.Copy, and the non-generic GetEnumerator casts counts to IEnumerable before calling GetEnumerator. None of these do anything. An int[] already has a public GetEnumerator returning IEnumerator, so calling it directly gives the same enumerator, yielding counts in letter order. The generic IEnumerable<int> version still needs its cast, because arrays implement that interface explicitly, so I leave it alone. The shortened Array.Copy only compiles if the file imports the System namespace. It probably does, but I still need to check the using directives before dropping the prefix.

This is a readability cleanup, so nothing else should change. A test should confirm that a copy of the counter still holds the same 26 counts and that changing it does not affect the original. It should also check that enumerating through either interface yields the counts in order, starting with A.